Two screen view models, StrategyProviderDetailsTabbedViewModel and MarketDepthPageViewModel, are registered in this container file as shared singletons when requested by their concrete class name. The navigation back stack disposes the screen it closes. Opening the same screen again then returns that disposed shared instance, and one instance also gets reused across different contexts, such as different strategy providers. Each navigation should get its own instance that it owns, so it can be disposed safely. Lookup by the concrete class should behave like lookup through the interface.

At present, a lookup by the concrete name "StrategyProviderDetailsTabbedViewModel" or "MarketDepthPageViewModel" gives a registration with InstanceKind.Singleton and Owned.Shared. That registration lists both the interface and the class as served types. The screens are page view models that the back stack disposes when it closes them. A singleton therefore stays alive in the container after disposal and is handed out again on the next navigation. That is the cause of the bug. The comments note that the interface route is transient, so the two routes to the same screen currently disagree.

The fix is to make both entries InstanceKind.Transient with Owned.Yes, which matches the Export and the interface route. I considered a per-context or per-scope kind, since the code offers those elsewhere. But disposal is tied to each closed screen, not to a scope, so a scoped instance could still be reused after disposal. Owned.Yes matters because the consumer, not a shared owner, disposes the instance. I keep the served-types list as it is so requests for either type still resolve. The comments are updated to give the disposal rationale.

The same mismatch exists in other registration files: CopyHelpViewModel, NewsDetailsViewModel, FollowerDetailsViewModel, FindAndAddSymbolTreeViewModel and the other MarketDepth entry. The tabs provider must also become transient, so each details screen builds its own from its context and disposes it with the tabs. Tests should check two things. Two resolutions by the concrete type must give distinct instances. Resolving again after disposing the first must give a fresh, usable one.